The sector's map objects (slots, boxes) and their search-open config are picked by the own leader's element. They should instead be chosen per leader, keyed by the leader's unit id. As things stand, every leader of one element shares the same map-object set and config, and the resource folders cannot be told apart per unit.

Today IngameOwnLeaderParam stores the leader's unitId. It also looks up the unit master through UnitManager and keeps the master's Element as attribute, falling back to Undef when no master is found. GameBalance.IngameMapObjectResourcePath then appends the element name to the MapObject folder path. That lookup causes the problem: the key is the element, not the leader. It also makes the param depend on UnitManager being loaded at construction time, which likely matters for the new floor-start test.

I will make attribute the unit id itself, an int, and drop the separate unitId field so there is a single key. The path helper takes the int and appends it. Any caller that reads unitId or expects an ElementType still needs a look. The comments in IngameUnitManager and in the summary here should describe the leader rather than its element. A test should start a quest through the game's own calls and confirm that the floor start loads the map-object folder named after the leader's unit id.